When scanning a workspace folder for projects fails partway, the error is only printed to the console and lost, and any project entries already collected during that failed scan still end up in the generated solution, which leaves incomplete projects in it. Failures should be reported properly, and a failed scan should contribute nothing to the solution.

FwSearch2010 and MdSearch2010 both walk sRootDir and append entries to the shared project list. Each wraps its body in a try whose catch only calls System.Console.WriteLine(ex.Message). In a Visual Studio extension nobody sees that output. Worse, whatever the method already appended before the exception stays in the list, so a half-built project gets into the solution. Projects that MSBuild loaded during the scan probably also stay in the global collection.

To fix this, I record project.Count on entry, before the try. In the catch I call project.RemoveRange(nbProjects, project.Count - nbProjects), which cuts the list back to its state on entry and keeps entries added by earlier calls. I report the exception through CatLogManager.SendMail(ex, sRootDir) so the failing directory is known. I also call ProjectCollection.GlobalProjectCollection.UnloadAllProjects() so no partly loaded state is left behind. That unloads every project, not just this directory's, so I should check that nothing later depends on projects staying loaded. A test should throw partway through a scan and check that the list length matches its value on entry.